The load-parameter event in the shared built-in methods namespace does not round-trip through serialization. Its DisplayMessage, ParameterId and ValueType are marked [DataMember], but after deserialization they come back null. The event should serialize and deserialize with all three values intact, while still not being changeable by callers after construction.

The class sets DisplayMessage, ParameterId and ValueType in its constructor, after checking that the arguments are not null, empty or white space. All three are get-only auto-properties marked [DataMember]. Data contract serialization probably does not call that constructor, and it cannot write to a property that has no setter, so these members come back null on the receiving side. They may even be rejected during serialization. The constructor comment says the properties are get-only and can be set only there, which is the design that clashes with the serializer.

I am giving each property a private setter. That keeps the public surface read-only and gives the serializer something to write to. The other choice is to put [DataMember] on private backing fields. That works too, but it means more code and it renames the data contract members unless every Name is set by hand. Since a private setter lets other members of the class write the values as well, I am updating the constructor comment to say the properties are set only there and by the serializer. A test should serialize a populated event with DataContractSerializer, deserialize it, and check that all three strings match.